Timed character events are unreliable. A decrease evolution that is due sometimes does not fire when the elapsed time lands on a whole minute. Once one slot in the roster is inactive, the characters after it are never checked. The random growth pick never chooses the first candidate. Every due timer should fire on time, every active character should be checked, and every candidate should have a fair chance.

The due checks in `chkDecreaseEvoTime` and the later evolution-time block test `dif.Seconds > 0`. `Seconds` is only the seconds part of the `TimeSpan`, so an overdue span whose seconds part is zero (exactly 3 minutes, say) counts as "not yet". `TotalSeconds > 0` is what "now is past the target" means. The `TotalHours >= 0` and `Minutes >= 0` terms can stay as they are. The dirty-evolution and food checks use the same `ts.Seconds` pattern, so they need the same fix.

When a character is not due, the code increments `iDecreaseEvoNo` and recurses only if the next number is within `iUserGrowMax` and that character is active. So one empty slot resets the walk to 1, and later characters are never reached. `chkDecreaseEvoTime` already skips inactive characters through its own `isCharaActive` test. The safer fix is to keep walking up to `iUserGrowMax` and let that test skip them, rather than adding a separate skip loop. Dirty evolution has the same shape and needs the same change.

The growth pick uses `Random.Range(1, tempCount)`. The lower bound is 1, so index 0 is never chosen. With a single candidate it probably returns index 1, which is past the real entries. Starting at 0 covers every candidate.

A test should pin down three things: an overdue span with a zero seconds part fires, an inactive slot in the middle does not stop later characters being checked, and a single-candidate table yields that candidate.